Three test classes each carry their own identical private helper that writes a gzipped metadata file (configs or templates) into a test data folder. The copies can drift apart. Tests should share one helper for writing these fixture files, so the on-disk format is defined in a single place.

Today each of three test classes defines a private Write(folder, records) helper. It builds the path data/metadata/<folder>/all.txt under the class's _data folder, creates the directory, and wraps a FileStream in a GZipStream and a BinaryWriter before calling the records callback. The bodies match except for the writer variable name. Each file also imports System.IO.Compression only for this helper. If the format the loader expects ever changes, all three copies have to be edited in step.

The static Assets helper class already holds a test utility that locates the assets folder, so I'll add a static WriteMetadata there. Because it is static it can't read an instance _data, so it takes the data folder as its first argument. A base class would also work, but the test classes probably don't share one. The call sites become Assets.WriteMetadata(_data, folder, ...), and the now-unused compression imports go away. The helper uses fully qualified names, matching the style of the neighbouring code. Existing tests such as TemplatesComeInTheFileOrder and ATypeOrIdLoadedTwiceFailsTheLoad should pass unchanged.